The boss enemy classes are full of misspelled identifiers: the attack counter is `AttackCout`, the Blazing Star effect field is `BlazigStar`, the Master Spark effect is `Effect_MastaerSpark`, and the action-state enum has `Attack_Dammaku`. A sibling boss class has the same problems, plus `miniLazer` and a local `lazarLen`. These names make the code harder to search, read and extend, and they are copied from class to class. Please correct the spellings consistently across the affected boss classes. Gameplay behaviour must not change at all.

This class holds several private fields with typos. `AttackCout` counts the remaining flying attacks: it is set to 3, or to 7 when `HP` equals 3, and it is decremented each time `cTimer` reaches its terminal count. `BlazigStar` is the Blazing Star effect. It is created in `Init`, stopped in `EnterRoom` and in the reset path, and played or repositioned during the flying attack. `Effect_MastaerSpark` is the Master Spark effect, rotated and played in the direction the boss faces. The nested `ActionState` enum also contains `Attack_Dammaku`. None of these is a functional bug. They make the code hard to grep, and the same misspellings have spread into a second boss class, which has its own copies of `AttackCout`, `BlazigStar`, `miniLazer` and `Attack_Dammaku`.

These are private fields, and the enum is nested. So a plain rename inside each class is enough, and I rename every use in the same pass: `AttackCount`, `BlazingStar`, `Effect_MasterSpark`, `Attack_Danmaku`. I could add a comment or an alias that maps the old names to new ones, but for private members that only adds noise. The compiler will catch any reference I miss, so a full rename is the cleaner choice.

`Attack_Danmaku` is an enum member, so I check where it is used. Each boss class declares its own `ActionState`, so I rename it in each declaration and then search both files for references, such as state-selection code or switch cases. I keep the member in the same position in the enum, so its underlying value stays the same. I should also make sure nothing converts these states to or from strings by name, through `ToString` or `Enum.Parse`. That probably does not happen, but it needs a look.

I leave the asset paths alone. The strings "effect/MasterSpark.efk" and "effect/BlazingStar.efk" are already spelled correctly, and they point at files on disk. Changing them would break effect loading. In the sibling class, "effect/Marisa_Laser.efk" likewise stays as it is, while the field `miniLazer` becomes `miniLaser` and the local `lazarLen` becomes `laserLength`. The local is used both for the hitbox offset and for the rectangle size in `GetHitRectangleObjects`, so both uses must be renamed together.

I keep the scope narrow on purpose. `TimeCouter` and `GetCurrentSate` are also misspelled. They belong to a shared timer type, though, so renaming them would ripple into every class that uses a timer, and that is better done as its own change. `Effect_Gurd` in this class is in the same spirit but I leave it for a follow-up, so this change stays limited to the names listed in the request.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, behaviour should be identical, and a playthrough of each boss fight should confirm it. The flying attack should still repeat 3 times, or 7 when `HP` is 3, before moving to `FlyingBack`. Blazing Star should still follow the boss with a rotation of 0 or 180, and stop on room entry and on reset. Master Spark should still fire from an offset of plus or minus 10 depending on which side the boss is on. The sibling's mini laser should still hit across a 1000-long rectangle.